The update-manifest parsing code uses unclear local names. The variable holding a version's "date" attribute is called `fashdate`, and the parsed allow-use enum is called `visua`. Both should be renamed to read plainly, with no change in behaviour, so the update-checking code is easier to maintain.

When this file reads each version item from the update XML, it keeps the item's "date" attribute in a local called `fashdate`, and then passes it to the `AppVersionForUpdate` constructor together with the versions, file name, checksum, allowUse and note. The name is unclear, and the XML attribute it reads is just "date", so I'll rename it to `date`. The rename touches three places: the empty-string initialization, the assignment inside the attribute null check, and the constructor argument. The logic is the same at each spot, so the empty-string fallback for a missing attribute still works.

In the `AppVersionForUpdate` constructor there is a similar problem. The out variable for `Enum.TryParse` on `VersionInfoAllowUse` is named `visua`, and I'll rename it to `allowUseValue`. Both are purely local names, so no signatures or callers change. There is no new behaviour to test. The main thing to confirm is that it builds, and that parsing a sample manifest gives the same decoded versions as before.